The report export test sets LANG on the whole test process so the child exe gets a UI culture. That change leaks into every later test in the same run. The culture should reach only the exe started for that test and nothing else.

Right now Run builds a ProcessStartInfo for mono. It copies the test process's environment, points HOME-based LOCALAPPDATA and PROGRAMDATA under the root, and strips the MONO_IOMAP and NGEN* variables. The only way a caller can give the child a LANG is to call Environment.SetEnvironmentVariable on the test process itself. The report test does that with en_US.UTF-8 and never puts it back, so other tests that run later in the same process probably see a changed environment.

I'm adding an optional lang parameter that defaults to null. When it is set, I write it into start.EnvironmentVariables only, after the removals. That is simpler than saving and restoring the process variable in a try/finally, and it can't race with tests running in parallel. Null keeps the inherited LANG, so existing callers behave as before. The report test then passes "en_US.UTF-8" on each Run call. It should still export all four formats without "Fail" and still find the en-US date in the HTML.